Several test files repeat the same low-level steps to get past the opening poem: settle, hold for a second, settle. The card-staging sequence for the lethal first hand is also copied around. I want these setup steps shared in the test harness. Then each test states its intent, and if the poem or the seeded hand changes, the fix goes in one place.

In StartTests, both RulesPagesEndByStartingARunForTheBaseCharacter and RunStartSwitchesToTheBattleScreenAndStartsTheBattleOnce open with Player.Settle, Player.Hold(1f), Player.Settle. Game.StartRun does the same before clicking the fullscreen pass button five times. These tests can't just call StartRun, because they need to stop partway. One walks the rules pages and checks their titles. The other clicks pass only four times and then inspects the battle screen. So the shared piece is only the poem skip, and I'll expose it as a public SkipPoem on Game, which StartRun also calls.

The same applies to WinFirstBattle. Its draw-and-discard plus staging the four 4s gets split into StageFours, which leaves clicking PlayButton to the caller. The BattleTests case can then assert that the Play click itself succeeds. Behaviour must not change. The tests should still pass with identical timing and click counts, and for these tests that is the check that the refactor is faithful.